The document forms do not agree on what to call their editing states. The same state has a different name in each form, and some names mislead. In this form, a state called "Delete" is the one for editing a saved record. Bridge change kinds, the notes-button icons and a grid exit mode also need to follow the new shared conventions. I want every form to use one common set of state names, with each form keeping exactly the behaviour it has today. After that, anyone reading any form can tell which state allows editing, renumbering or printing without decoding that form's private naming.

This form checks `this.state` in several places. The series handler asks for a fresh number from `EmLogic.GetNextInvoiceNum` in Insert or Update. `numberHandler` only works in Insert. Print, through both the key handler and the popup menu, is enabled in Delete or View. The notes memo and the extra-fields form are editable in Insert, Update or Delete. The cash code, number and series boxes allow editing only in Insert. The comments in this file already admit the oddity: "view or delete state" is how they describe a saved record that is shown. So in this form "Delete" does not mean deleting at all.

The cause is that `ModelFormState` is read differently in each form. The sale form uses Insert/Convert/Update/View. Another form uses Append/Modify/ApproveCopy/ViewOrPrint. Another uses Appending/EditingCopy. I am moving every form onto one vocabulary: Inserting, ConvertEditing, Editing, Showing, plus DeleteViewing and ConvertViewing where the sale form needs them. The renaming has to follow meaning, not spelling.

The key is getting this form's mapping right. Insert becomes Inserting and View becomes Showing. Old Update goes with Insert for renumbering when the series changes, which is the copy/convert path, so it becomes ConvertEditing. Old Delete is the saved-and-editable state, the one where print and notes both work, so it becomes Editing. A plain spelling match would have sent Update to Editing. That would silently change which states renumber the document and which states can print, so I am doing it by role.

I considered keeping the old names as aliases on the enum so each form could change later. But then two names would exist for each state, and that is exactly the confusion I want to end. A straight rename in all forms together is cleaner, and the compiler will catch any form I forget.

Other renames come along in the same pass. `BridgeChangeType` Insert/Update/Delete become Inserted/Updated/Deleted in the three `PostToBridge` calls in `onInsertRec`, the update path and the delete path. In the other forms, `QuarofenControlExitMode.Enter` becomes Default and `UserRight.EditBackdated` gives way to the specific Incomes/Payments update rights. The comments button moves from Info/InfoMore to Pencil/PencilWithText. It still picks the filled variant when `Notes.Length > 0`, and it resets to the plain one when a new record starts. That icon is set in several places: after the memo closes, on new record, on load, and in both layout builders. All of them must change together or the icon will flicker between styles. The comments in this file still use the old state words, so they deserve a later pass to match the new names.

A test should go through each state and pin down the results. Notes and extra fields are read-only outside Inserting, Editing and ConvertEditing. Print is enabled only in Editing or Showing. The code, number and series boxes are editable only in Inserting. `numberHandler` returns false outside Inserting. A series change renumbers only in Inserting or ConvertEditing. The tests should also check that the bridge receives Inserted, Updated or Deleted for the matching operation, and that the icon follows whether there are notes.